The typed tables in the DataSet factory derive straight from DataTable and add their own row enumeration. They are not recognized as typed tables by the framework's standard typed-table support. Make them proper typed tables that still enumerate as TRow, so LINQ to DataSet and tooling treat them like designer-generated typed tables, with less hand-written enumeration code.

TypedTable<TRow> now derives from DataTable and implements IEnumerable<TRow> by hand. It has a public GetEnumerator that casts Rows to TRow and a non-generic IEnumerable.GetEnumerator that forwards to it. The framework already has TypedTableBase<TRow>, which is a DataTable that implements IEnumerable<TRow> over its rows and is the base that generated typed tables use. Deriving from it gives the same enumeration and makes these tables look like standard typed tables. I could keep DataTable and keep the explicit interface, but that duplicates the base class and leaves the tables outside that family. So I switch the base and drop both GetEnumerator methods. The indexer, FindRow and the reflected row constructor stay as they are.

TypedTableBase is abstract and lives in System.Data.DataSetExtensions, so that assembly reference needs checking. The now-unused Collections and Linq usings could go, if nothing else in the file uses them. A test should confirm that a derived table is still assignable to IEnumerable<TRow>, yields its rows in order, and works in a LINQ query.